Clicking the delete cell on a task row deletes the task at Google, but the row stays in the grid and the task stays in the local list, so the view no longer matches what is stored. Deleting should remove the row and its task everywhere. Also, only a user-added row that has been given a name should become a new task, never the empty new-row placeholder.

Today, a click in column 2 looks up _tasks.child_entity[e.RowIndex] and calls GoogleApi.DeleteTask. Nothing removes the grid row or the entry in child_entity, so the row indexes stop lining up with the list. I'd rather have one path for deletion: the click calls TaskListGridView.Rows.RemoveAt(e.RowIndex), and TaskListGridView_RowsRemoved removes the task from the list and deletes it at Google. Then a row deleted by other means, such as the Delete key, is handled the same way. I still need to check that this handler exists and does both steps, and how it behaves if the Google call throws after the row has already gone.

The value-change handler treats any row at or past child_entity.Count, in column 1, as a new task. It does not exclude the new-row placeholder, so that row could turn into a task with a null name. I'll return early unless the column is 1 and the row is not IsNewRow. Tests should cover three cases: deleting removes the row, the list entry and the remote task together; naming an added row creates exactly one task; and the placeholder creates none.